The time-tracking logic that builds daily summaries is hard to read and review. Several local variables have meaningless or garbled names: `da`, `ats`, `entryDateometro`, `timew`, `dimidiriteRound`, `str3`. A Portuguese comment contains a mangled word ("confiRegarção"), and one variable is declared, set to zero, and then immediately overwritten. Related files have the same problems. We want these spots to read clearly, so that people working on absence, night-shift, rest-break and extra-hour rounding logic can follow it. Behaviour must stay exactly the same: no change to calculations, stored values or formatting.

This file computes daily summaries, and several local names hide what the values mean. In the two fixed-schedule gap loops, one for `startFixed1` and one for `startFixed2`, `da` is the `startDate` of an absence row. It is compared with `dateStart`, used to derive `endDateAbsence`, subtracted to get the late-time span, and passed to `addEmployeeAbsences` and `dtLateTimeAbsencesApplied`. In the night-shift block, `ats` is the time elapsed since `dateHoursStart`. In the compensatory-break block, `entryDateometro` is the next day's entry hour placed on `dateTommorow`, and `timew` is the start of that working day, derived from `hourToChangeDay` and `startPreviousDay`. In the rounding code, `dimidiriteRound` is half of `MinTimeForExtraHours`, and `str3` holds the hours part of the formatted extra-hours string.

There is no functional bug to fix here. The need is readability. I will rename each local to describe its role: `absenceStart`, `afterNightShiftStart`, `entryDateTomorrow`, `timeStart`, `middle` and `hoursText`. I will also correct "confiRegarção" to "configuração" in the Portuguese comment. `compensatoryBreakTime` is first declared as 0 and then immediately assigned the sum of the time fields, so I will fold that into a single initialized declaration. The value is identical, and the later override from `hoursTolerance.TotalMinutes` still applies as before. I am keeping the Portuguese comment text in Portuguese rather than translating it, because the goal is to fix the mangled word, not to rewrite documentation. I am also keeping `dateTommorow` and `thisMomment` as they are, since they are probably used more widely and renaming them widens the scope.

Another approach the code invites is extracting the duplicated absence-gap loop into a helper, since the `startFixed1` and `startFixed2` versions are nearly identical. I am not doing that here. It would mix a structural refactor with the naming cleanup, and it would make the change harder to verify as behaviour-preserving. Renaming the same variable the same way in both loops keeps them visibly parallel, which leaves that later refactor easy.

Edge cases are limited to scoping and shadowing. Each renamed variable must not collide with an existing local in the enclosing scope. `middle` is declared in two separate `if` blocks, just as `dimidiriteRound` was, so each stays block-local. `timeStop` is still derived from the renamed `timeStart`, keeping the same `AddDays(1).AddSeconds(-1)` bound. The two comparisons that shift `entryDateTomorrow` by a day must still use `<` against `timeStart` and `>` against `timeStop` respectively. Every use site has to be updated, or the build breaks or, worse, silently binds to another variable.

The same cleanup belongs in sibling files. One assigns `dayTMP` twice in a row, and the redundant line can go. Another uses `four` and `three` for the third and second extra-hour portions, which should become `thirdExtraHour` and `secondExtraHour`. The Schedules page has "Schedulesduledules" in its comments and a counter named `omeJ` that really counts visible day combos, so it becomes `daysShown`.

Since the behaviour is unchanged, tests should pin down output equivalence rather than new features. The most valuable checks are these: a day with a fixed schedule and a later partial absence still records the same late time and the same fault absence; the night-shift case where `thisMomment` falls within versus beyond `hoursTimeWork` still yields the same `timeex7` and `time7`; the 11-hour rest check still produces the same `compensatoryBreakTime`; and extra-hour rounding around the half-interval boundary still formats `extraHoursToDB` identically.